On Mono, the fixed-asset card report prints on portrait paper even though its layout is landscape. That happens because every page is printed with the print document's default page settings. The card should print landscape and the group list should stay portrait, so a printed card is not cut off or scaled wrongly.

Under Mono, printing goes through a PrintDocument built from the viewer's document, and every page takes its paper from that document's DefaultPageSettings rather than from each page's own orientation. The card report (arpl2) turns itself to landscape, but the default settings are probably left portrait, so the printout comes out portrait. The group list (arplgrupa) is already portrait and has to stay that way. The likely fix is to set the default page settings from the report's orientation when the PrintDocument is created, rather than patching each print path separately.

The test needs no printer. It opens the card list with three cards, triggers the card report through frmplatskaites' Command2_Click and the group list through frmplgrupa's ToolStripButton5, takes the newest PrePrintForm among frmMain's MDI children, and gets the PrintDocument from PrintExtension.PrintDocumentOf on its viewer's document. It then checks that DefaultPageSettings.Landscape is true for the card and false for the group list. Checking both cases pins the orientation to each report, so a landscape value forced on every document would not pass. Each preview is closed and the PrintDocument disposed so later tests start clean.